The chain lock sound reads its gateway's open/closed state when it starts, but the gateway may not have started yet, or may still be inactive. The sound then acts on unsettled state. It should wait until the gateway has started, then follow its open and close toggles.

Right now the gateway only falls back to its own transform for GatewayDirectionTransform. Nothing tells another component whether the gateway has reached Start, meaning whether it holds its state as the scene has it. The chain lock handler sets itself up in its own lifecycle. Unity gives no order between its Start and the gateway's, and an inactive gateway does not start at all until it is activated. I could use a script execution order or a polling coroutine instead, but both are fragile. A plain flag plus a one-shot callback list lives on the gateway itself.

Start becomes virtual so subclasses can extend it, and an override then needs to call base. Start sets the flag first, takes the listeners and clears them, then invokes them. A listener added after that runs at once instead of being lost. The test should cover the chain lock case. A close toggle that arrives while the gateway is inactive leaves the emitter enabled. After the gateway is activated and runs a frame, it is initialized and the emitter is off, probably because the handler's initialize callback reads the now-closed state. Later open and close toggles switch the emitter on and off.